The grid cell exposes the plane it holds through a property spelled PlanlPrefab, and its backing field is named m_PanelPrefab. Both names are misleading: one is a typo and the other suggests a panel, not a plane. Every caller has to repeat the misspelling, including the merge/swap/delete logic, the delete-confirmation panel's cancel button and the tests. That makes the code harder to read and search. The accessor should be spelled PlanePrefab everywhere it is used, so that callers and tests name it correctly. Game behaviour must not change at all.

GridItem holds a PlanePrefab in a field called m_PanelPrefab and hands it out through a read-only property called PlanlPrefab. In this manager, the merge path uses that property throughout. It tweens the moved plane onto the target and runs a sequence with a 60-unit yoyo shake on both. It then reads the level and type, removes both grid infos and recycles both prefabs. DeletePlane recycles the prefab through it, and the swap path uses it to snap a plane back when the target is a box. The swap path also trades prefabs between cells and checks whether the source cell ended up empty. The logic is fine. The problem is only the name: "Planl" is a typo, and "Panel" in the field name points at the wrong kind of object.

I am renaming both to PlanePrefab / m_PlanePrefab rather than adding a correctly spelled alias next to the old property. An alias would leave two ways to reach the same object and keep the typo alive. The property is a plain public getter, so a straight rename is cheap and the compiler will flag any caller I miss. The property now has the same name as its type, PlanePrefab. C# allows this (the "Color Color" case), and member access through move.PlanePrefab resolves to the property, so the manager code compiles unchanged in meaning. Inside GridItem I only touch the field and property names. SetPrefab's parenting, scale reset, box drop from y 2000 and grow-from-zero tween stay as they are, and so does the info-driven creation that calls MergeMgr.S.GetNewPrefab.

The rename also reaches the delete panel's cancel handler, which re-seats the cell's own prefab, and the drag and delete tests that compare the cell position with the prefab position. Serialization is probably not a concern, since the field is private and not marked for serialization. I would still check for reflection or string-based lookups of "PlanlPrefab" or "m_PanelPrefab" anywhere in the project.

For testing, the existing tests are the right guard. One drags a plane, releases it and checks that it returns to its cell. Another cancels a delete and checks that the plane is still level 0 and sitting at the cell position. Both read the renamed property, so they should compile and pass unchanged apart from the name. That confirms the rename is purely cosmetic.